The business layer has ambiguous type references. `Recycle` is used unqualified even though more than one imported namespace may supply a type by that name, and some files carry dead `using` directives. Make these references resolve unambiguously so the business project builds cleanly.

In this file, the product deletion path logs the risk message and then writes `new Recycle()` to record the deleted item via `DeleteItem(ret, Recycles.Products, ...)`. The file imports both `com.ixvavia.common` and `com.ixvavia.common.Helper` alongside `com.ixvavia.business.Control`. If any of these namespaces also exposes a `Recycle` type, the short name is ambiguous or binds to the wrong class. Sibling files use the same pattern with `Recycle`, `Rol`, `CfServers`, `huodongs` and `Administrator`, so this is probably a project-wide naming clash.

I will qualify the reference as `Control.Recycle`, which resolves relative to the enclosing `com.ixvavia.business` namespace. I will also drop the two common imports, which probably are no longer needed here. Keeping the usings and adding aliases would also work, but explicit qualification matches how the other files are being fixed. The risk is that something else in this file still relies on a type from `com.ixvavia.common` or its `Helper` namespace, so I need to confirm the file still compiles. A test should delete a product and confirm a recycle entry is created with the product name and the logged-in account.